Crafting in multiplayer is not handled by the server. A client can craft with ingredients the server never received, and nothing enforces the recipe's craft time. The server should be the authority on crafting. It should consume the recipe's ingredients from the items the client sent it, finish the item only after the recipe's duration, and refuse a craft that lacks enough ingredients.

At the moment a craft started through CraftManager.Craft at a workbench probably resolves locally: the client takes its own sticks and produces the item. That means a player can craft with items the server was never sent through PutItemsToServer. I want the server to handle a craft request. It should check the ingredient counts against what it holds for that player, deduct the recipe's cost (2 sticks, id 14, for item 51), wait out the recipe duration, and only then grant the result back to the client's InventoryDB. If the server holds too few, it refuses and logs "too few ingredients". Probably more code has to change on the server's craft handling and on the client's craft path, so that the client waits for the server instead of applying the result itself.

The test needs to pin down several things. First, after about 50 frames the result has not arrived yet, so the 2 s duration is enforced server-side. Second, each of two successive crafts yields exactly one more item. Third, a stick added only locally does not count: with 5 sent and 4 spent, the server has 1 left, so the third craft is refused. Fourth, after the refusal the client shows 2 sticks (1 unsent plus 1 unspent) and 2 crafted items, and no exceptions are thrown.